In the World Cup create-team list, a competitor cannot join a team that still has free spots. Empty member slots seem to be counted as members, so the team looks full. Players should be able to join whenever the number of real members is below the maximum.

The join handler in UIWorldCupCreateTeamItem first checks that the local player is in the competitor member list from SYSCompetitor. It then checks that m_kData.members.Count is below MAX_MEMBER_COUNT before calling OnReqCompetitorJoinTeam. The members collection probably comes from the server padded with placeholder entries for empty seats. Those placeholders have a playerID that is not positive, so the raw Count counts empty seats as taken and the join request is never sent.

The fix is to count only entries whose playerID is greater than zero and compare that count to MAX_MEMBER_COUNT. I'm using LINQ's Count with a predicate, which needs System.Linq. I'm not changing the data model, because other UI code probably relies on the padded list to draw empty slots. A test should cover three cases: a team padded with empty entries but with fewer real members than the limit allows the request; a team with the limit of real members blocks it; and a player who is not a competitor stays blocked either way.